The settings popup's Open method reaches its own object through a needless `base.gameObject` qualifier, unlike ordinary Unity scripts. Across the project, the same cleanup is under way to drop redundant qualifiers, casts and opaque names. Open should read plainly, keeping exactly the same behaviour: the same hidden menu entries, row positions, tree dump and opening order.

In CSettingPopup.Open I hide "Menu/Language", "Menu/Question", "Menu/Creator" and "Menu/Cloud" through UnityProxy.SetGameObjectActive. Then I shift the vibration and sound rows through their parent objects and call UnityProxy.DumpTree on `base.gameObject`, before calling base.Open() and Ani_Open(). CSettingPopup derives from CMold. As far as I can tell, it defines no gameObject member of its own, so the bare `gameObject` resolves to the same inherited property and the `base.` qualifier only adds noise. I'll write plain `gameObject` at these five call sites. I keep `base.Open()` as it is, because there the qualifier does matter: it calls the parent's Open rather than this override and avoids recursion.

The sibling classes (CStartScene, CShopPopup, CGetPopup, CSnapScrolling) get the same treatment, so this file just follows along. Nothing else should move. The local-move offsets, the hide-before-open ordering and the DumpTree call stay untouched. A quick check is enough: after opening the popup, the four menu entries should still be inactive and both rows should sit where they did before.